After a silver necklace is worn in accessory slot 2 and the pet is trained with it, the UI position label still reads "NecklaceTier 0". The test should expect the label to show the tier the equipped necklace gives, which is tier 1, so it catches this regression.

The test in CharacterTests drives the accessory ("PeiShi") flow through a script. It calls Btn_PSput on the goods tip, dumps Item_PeiSInfo_2, clicks the item, adds it with Btn_PSadd, runs Btn_HQ on UIPeiShiAdd, and then closes that panel. It then checks the dumped output. The server log already confirms "accessory silver_necklace worn in slot 2", and the slot shows sprite Goods_990501. Even so, the test currently expects Lab_Pos to read "NecklaceTier 0", which is the value before any necklace is equipped.

With the silver necklace worn, the tier shown should be 1. I'm updating the expected label to "NecklaceTier 1" so the test agrees with the server log and the slot icon. This is a change to the test's expectation only. The game-side code that renders Lab_Pos is probably already producing or intended to produce the tier, but I still need to check that separately. The other asserts stay as they are. The test now ties the equip event to the tier the label displays.